Saving a project writes each view's elevation using the machine's regional number format. On a computer that uses a decimal comma, the file gets "12,5" instead of "12.5", so the file reads back wrong or fails elsewhere. Elevations should be written the same way regardless of locale.

When the writer emits a project view, it writes the elevation attribute with objView.Elevation.ToString(). Elevation is a double, so that call follows the current thread culture. The decimal separator and other formatting then depend on where the file is saved. A reader that parses the value with invariant rules would misread a comma-formatted value or reject it. This breaks files moving between machines, and it breaks levels when RespectLevelsAndElevations is set.

I'll route the value through the parser class's own ToString(double) helper instead. It is probably already there for the other numeric attributes, which keeps every number in the file formatted one way. I don't want a one-off culture argument at this call site. Whatever precision that helper uses should round-trip fractional and negative elevations. The matching read of CONST_S_ATTR_VIEW_ELEVATION still needs a look to confirm it parses invariantly. A test should save a project with a view at a fractional elevation under a decimal-comma culture such as de-DE. It should then check that the attribute uses a dot and that reading the file back gives the same Elevation.